The Manager deadline controller wraps values that already have the right type in needless conversions. Milestone codes go through ToString before they are compared, and the deadline ID goes through ToString and Convert.ToInt32 before lookup and assignment. These should be removed so the code reads plainly and behaves the same.

The Create path in the Manager controller loops over existing codes and calls item.ToString().Equals(milestone.code). EditDeadline turns model.deadlineID into a string and back with Convert.ToInt32, once for deadlineManagement.GetById and once when it sets deadline.DEADLINE_ID. These round trips only make sense if the types differ. The cleanup assumes the codes are strings and deadlineID is an int, and I should confirm both against DeadlineModels and the code list before relying on it. If deadlineID were nullable, Convert.ToInt32 of an empty string would throw, while the direct form would not compile. So the types decide whether this is a no-op.

Comparing item.Equals directly works the same for non-null string codes. A null code would now throw where ToString() threw before, so nothing changes there. The Admin controller has the same pattern and needs the same treatment, and so do the similar USER_ID conversions in the Faculty and Student areas. A test should check that a duplicate code still sets ViewBag.code to -1 and returns the Create view, and that EditDeadline still updates the right record.